The distance and attenuation helpers in Sound have poorly named locals. Both `dis` and `_dis` are used, and `dis` means a raw distance in one method and a 0..1 interpolation factor in the next two. That makes the volume math harder to follow than it should be. The locals should say what each value holds, and behaviour must stay exactly the same.

GetDistanceAsFloat starts a float at Mathf.Infinity and loops over LevelManager.I.CurrentLevel.Players. For each player it computes `_dis` with Vector3.Distance and keeps the smaller value in `dis`, so it returns the nearest player's distance, or infinity when there are no players. The two attenuation methods below it then reuse the name `dis` for Mathf.InverseLerp(range, 2, distance). That value is not a distance. It is a closeness factor: 0 at or beyond range, 1 within 2 units. It is then fed to Mathf.Lerp(0, maxVolume, ...). Reading `dis` as a distance suggests the volume falls as it grows, which is the wrong way round.

I'll rename the accumulator to `nearest`, the per-player value to `distance`, and the InverseLerp result to `closeness` in both attenuation methods. The existing comments already describe the mapping correctly, so they stay. This is purely a rename. The infinity start, the strict less-than comparison, the clamping InverseLerp bounds and the return values are all untouched, so callers need no changes. A test can pin the behaviour. With range 20 and the nearest player at 11, the result should be half of maxVolume. With no players, GetDistanceAsFloat should return infinity and the attenuated volume should be 0.